The two methods that load a SQL script from disk before running it each open a reader and drain it by hand. That is repeated plumbing for a simple job. I want both to read the whole script with less code, giving exactly the same text and log output as now.

Both methods build a FileInfo for ScriptPath, open a StreamReader through OpenText, and call ReadToEnd inside a using block to fill Script. Then they run their token replacements and hand the text to CreateSQLObjs. The reader block adds nothing beyond "read the whole file", so I'm switching both to System.IO.File.ReadAllText(ScriptPath). I believe it also reads as UTF-8 and honours a byte order mark, as OpenText does, so Script should come out the same. A missing or locked file still throws inside the existing try, so error handling should not change.

I'm keeping the FileInfo `file` variable. The second method passes it to session.Log as the script path. In the first method I still need to check whether anything later uses it before deciding to drop it. Nothing else has to change. A test should load a script that has a BOM and some non-ASCII characters. It should then check that the replaced text and the log line match what the old code produced.